In the method that matches sync detail paths against the destination root, the local variable holding the 1-based SUBSTRING start offset is called `intx`. The name says nothing about its purpose, and readers of the RowFilter expressions have to trace back to the assignment to learn that it marks where a path starts once the root is stripped. Please give it a name that states its role, so the filter code reads clearly. Behaviour must stay exactly the same.

Today the method reads the root path from the first row of the "DestPath" table into `destpath` and sets `intx` to `destpath.Length + 1`. The comment above it already explains the "+1": SUBSTRING in DataView expressions is 1-based, so that value is the first character after the root. `intx` is then used as the start argument of `SUBSTRING(Path, intx, LEN(Path) - 1)` in two RowFilter strings. One filters the DestPath view. The other filters the "CommentDetails" view. Both compare the result with `exacatpath`, with single quotes doubled.

The problem is only the name. `intx` looks like a loop counter and hides the fact that it is an offset. I'll rename it to `intstart`, which matches its role as SUBSTRING's start position and keeps the file's existing `int` prefix style. I considered moving the computation into a helper or building the filter once. Both would touch more than a naming issue calls for and could shift behaviour, so I'm not doing either. The explanatory comment mentions the variable by name, so it has to follow the rename, or it will point at something that no longer exists.

Everything to update is local to this method: the declaration, the assignment, the comment, and the two filter strings. I still need to check the rest of the method body for any other use of `intx` before compiling. The filter text, the quote escaping and the `LEN(Path) - 1` length stay unchanged, so the matched rows should be identical. A test that syncs a file under a root such as the comment's "C:\R" example, with a comment row attached, should return the same label and comment rows before and after the rename.